Our structured logs use inconsistent status values for the same outcome. A start is logged as Start or Starting, a success as Success or Succeed, a failure as Fail, Failure or Error, a cancel as Cancel. That makes it hard to query and aggregate login and other process events. Each outcome should use a single status value everywhere.

In the session refresh path, this file logs the login process through loginLoggingHelper.LogLoginProcess with AuthTypeLogFieldValues.Default. It uses StatusLogFieldValues.Start before calling RefreshAuthTokenAsync and StatusLogFieldValues.Success when the new session is a valid logged-in session. Other code reports the same outcomes under different names: Starting, Succeed, Failure, Fail, Error, Cancel. Anyone searching the logs has to know every spelling. The clean fix is to settle on one vocabulary of past-tense values (Started, Successful, Failed, Cancelled) and drop the synonyms. Mapping old names to new ones at output time would keep the confusion in the code.

Here that means Start becomes Started and Success becomes Successful. The isLoggingEnabled guards and the rule that only a valid session replaces the stored one stay as they are. The same switch has to happen in the login view model, the HTTP adapter, the copy and import loggers, the preview download code and the user service. After that, the old members of StatusLogFieldValues probably need removing so the compiler catches any call that still uses them. Any dashboards or saved queries keyed on the old strings probably need a look too. A test should check that a successful refresh logs Started and then Successful.